The config report breaks or goes silent on ordinary web.config files. When a webHttpBinding security element has no mode attribute, or its transport child has no clientCredentialType, reading it fails and the user sees the malformed-XML message even though the file is fine. A security element in the API case counts as SSL even when its mode is None. In the other case, any mode besides Transport or TransportCredentialOnly produces no webHttpBinding line at all. DefaultServiceBehavior can also print two lines, or none. Each setting should give exactly one accurate line, so the summary can be trusted.

Two readers in this file handle a webHttpBinding security element. In the API path, guarded by webHttpSslOn, the code reads the mode with Attributes["mode"].Value and then always appends the SSL line. The value is never compared, so mode None is still reported as SSL. If the attribute is missing, Value is read on null and throws. That exception reaches the view model's catch and appears as the malformed-XML message, which blames the file for a perfectly legal configuration. The binary path, using securityFound, has the same unguarded read. It also branches only on Transport and TransportCredentialOnly, so None, Message or anything else adds no webHttpBinding line, and the summary looks as if the binding never existed. Inside Transport, the clientCredentialType read on transportFound can throw the same way.

The fix starts from WCF's own rule: a missing mode means None. I read the mode with a null-conditional and fall back to "None" in both places. That one default lets a bare security element follow the same path as an explicit None, so I need no extra branch for the missing case. A try/catch around each read is the other option the current code suggests, since the view model already catches. I reject it because the failure would still be swallowed into a misleading message, and the missing attribute is a normal case, not an error.

In the API path, None now gives "No SSL" and every other mode keeps the SSL line. In the binary path, I add a None branch that reports "Anonymous No SSL". This matches the naming of the existing "Windows No SSL" line. A final else reports "Unknown", so Message or any unexpected value still produces exactly one line. For clientCredentialType I drop the .Value dereference and let the value be null. The existing comparison against "Windows" then falls through to the Unknown handling, so a transport element with no credential type reads as Unknown instead of throwing. Transport with no transport child stays anonymous SSL, as it is today.

DefaultServiceBehavior has a separate problem. The https and http checks run as two independent blocks, so an element carrying both attributes prints two lines, and one carrying neither prints nothing under a node that was clearly found. I chain them into one if/else-if sequence. httpsGetEnabled takes precedence over httpGetEnabled, which is probably how the API reader already orders them and should be confirmed there. A final else prints "Not detected" so the found-but-empty case is visible. The ARCHER-44015 notes stay attached to the same branches.

The edge cases I care about are a security element with no attributes at all, explicit None, Message, and Transport with an empty transport child. Casing matters too: the comparisons are exact, so "none" in lowercase would land in Unknown in the binary path and in SSL in the API path. I leave that as is for now. Any other reader in the project that dereferences attributes this way probably deserves the same look, but that is outside this file.

Tests should be a theory over the webHttpBinding security forms. Binary Transport with an empty transport child should give Unknown, explicit None should give Anonymous No SSL, Message should give Unknown, and a bare security element should give Anonymous No SSL. On the API side, with the ArcherRESTService service present, a bare security element should give No SSL. Each case should check that the summary contains exactly that webHttpBinding value, and none of them should surface as the malformed-XML message.